The report viewer form's code for building the reports menu, validating the saved SHT/PRT/USE report names, running the saved report list and checking sub-reports and data sources is hard to read and maintain. It uses one-letter variables that get reused for unrelated values, throwaway temporaries, and a dummy object created only to compare types. I want this code made clear enough to review safely: meaningful names, no pointless intermediates, and a plain type check. Behaviour must not change. That includes menu entries, captions, which report files load, and the messages users see.

This is a readability pass where behaviour must stay the same. The worst spot is the startup validation. One string `f` holds, in turn, the trimmed SHT, PRT and USE text, then the XML file name, then the trimmed report file inside the loop. Alongside it, `z` is sometimes the original name to write back into the registry data, sometimes a lowercased copy of `rFile`, and sometimes a caption without its extension. To follow any branch you have to track which meaning `f` or `z` has at that moment.

I'll rename `f` to `fileName` and keep its single declaration ahead of the three branches, because the report loop further down still assigns it. In each of the SHT/PRT/USE blocks, `z` becomes `savedName`. That is the value written back to `SHTText`, `PRTText` or `USEText` when `ReportFileExists` returns something longer than one character. Otherwise `fileName` gets the prefix/suffix treatment again and goes to `ShowFileNotFoundMessage`, exactly as now. In the report loop, the lowercased `z` is only fed into `AddPrefixSuffix`, so I'll pass `rFile.ToLower()` straight in, which is still the untrimmed `rFile` as today. The later reuse of `z` becomes a local `caption`, and I'll drop the `tempStr` that exists only to be added to `arTxt`. The XML branch can add `XMLText` to `Rr.X` directly.

The two loops that call `LoadReport` each copy values through several locals (`tempObj`, `xString`, `rpx`, `current`, and in the second one `tFile`, `rpxFile`, `lcase`, `j`) before assigning `txtString` and `xmlString`. I'll assign those two directly and pass `arRpx[i].ToString().ToLower()` together with a `marginIndex` local. In the second loop, `tFile`, `rpxFile` and `lcase` are declared somewhere outside the loop. Before I stop assigning them I need to confirm that nothing reads them after the loop. If they are fields used elsewhere, the assignments have to stay. In the menu builder, `sSequentValue` is used once, so the substring after "@@@" can be inlined into `int.Parse(...Remove(0, 3))`.

The data source check currently creates a `new XMLDataSource()` only to call `GetType()` on it. I'll compare against `typeof(XMLDataSource)`. Both forms test for the exact type, so subclasses are still passed through unchanged. The one difference is that the constructor no longer runs, which I'm assuming has no side effects worth keeping. The sub-report block gets a similar cleanup: `current` can be built in one step with `AddPrefixSuffix(subReport.ReportName, ...)`.

The warning for a bad sub-report file name is the one spot where I'm reusing an existing value instead of recomputing it. It formats `BadSubReportFileName` with `Path.GetFileNameWithoutExtension(subReport.ReportName)`, and I want it to use `subName`, which the enclosing condition already tests. That only holds if `subName` is computed the same way, which is probably the case. I have to check its definition, because any difference, such as trimming or case, would change the text users see.

Tests should pin the observable outputs. For the menu builder, check that an entry containing "@@@n" resolves to `files[n]`. For SHT/PRT/USE, cover three cases: empty text is left alone, an existing report writes back the original trimmed name, and a missing report clears the Active flag and reports the suffixed name. Captions should read "name (T)" when the T entry is longer than one character and plain "name" otherwise. Reports should load lowercased with the right margin index. The XML data source path should trigger only for an exact `XMLDataSource`. The sub-report warning text should not change.